When a DevaSys SMBus dword block read fails partway, for example on an adapter that was never opened, the adapter stays in "no stop" mode. Every later transfer then runs without a stop condition. A failed block read should leave the stop turned back on, as a successful one does.

HBDevicesAccess.SMBUS_DwordReadBlockMode probably switches the DevaSys core's TransType to a no-stop mode before the offset write, so that the read follows as a repeated start. It then switches back to I2C_TRANS_NOADR only after the read succeeds. If the write or the read throws, the restore is skipped and DeVaSysCore.TransType keeps the no-stop value. I want the restore in a finally around the transfer rather than in a catch in each caller, so that any exception path resets it. The same problem probably affects ReadBuffer with stop set to false, in both its count and buffer overloads, so those need the same treatment.

The test builds a DevaSys on a DevasysCore(0) that is never opened, so the transfer is sure to throw. It runs both overloads of SMBUS_DwordReadBlockMode, with and without the trailing bool. After each one, a plain Write still throws, and TransType must read I2C_TRANS_NOADR.